On the SMS/e-mail template page, editing or removing a template is not held to the same rows the user sees in the list. A "dms" login should only touch its own templates and a "tmpl" login only those of its association. Both actions also fail once template ids grow past the small-integer range. After saving or cancelling an edit, the Remove button stays hidden and Cancel stays showing. I want update and delete limited to the listed rows, large ids to work, and the buttons back in their normal state after an edit ends.

Right now the update handler builds an UPDATE on tbl_DMS_SmsEmailTemplate keyed only on AutoId, and BttnRemove_Click builds a DELETE with nothing but AutoId in its WHERE. The AutoId comes from HdnAutoId, a hidden field. The list shown to the user is probably narrowed by login type inside LoadTemplateList, but the write statements ignore that narrowing. So whatever id sits in the hidden field is the row that gets changed or deleted, even if that row never showed in the user's list. I want the writes to match the rows the list offers.

The rule is simple and depends on Session["STYPE"]. For "dms" the row must carry the current UserId (iUserId). For "tmpl" it must carry the current AssId (iAssId). Any other type gets no extra condition. I'll put this in one small private method that returns a trailing " AND ..." fragment, or an empty string, and append it to both the UPDATE and the DELETE. I could write the condition out at each call site, or try to reuse whatever LoadTemplateList builds. One helper keeps the two write paths from drifting apart, and it does not change how the list query works. The list's own filter still needs a look to confirm it uses the same columns and the same lowercase, trimmed compare. If it differs, the helper should follow the list, not the other way round.

The second issue is the conversions. HdnAutoId.Value goes through Convert.ToInt16 in the update, the delete, and the edit path that calls LoadTemplateData. The variables are already int, so the only effect is an overflow once an AutoId passes the Int16 limit. Switching those three calls to Convert.ToInt32 fixes it. I'll leave the EventId conversion in the update as it is, because event types are a small lookup set and not part of this fault.

Third is button state. The edit handler hides BttnAdd and BttnRemove and shows BttnCancel. The two handlers that end an edit set BttnAdd back to visible but never restore BttnRemove or hide BttnCancel. I'll set BttnAdd and BttnRemove visible and BttnCancel hidden together in both, so the page looks the same as before the edit started.

Edge cases: if the row does not match the owner condition, the UPDATE or DELETE simply affects zero rows. The page then reloads or resets as it does now, with no message. That is acceptable for a row the user could not see anyway. The helper calls ToString() on Session["STYPE"], so a missing session value would throw there. The UPDATE path already does the same with Session["SoftLevel"], so I'm not adding a new failure kind, but I should check that STYPE is always set at login. An empty HdnAutoId still throws in Convert.ToInt32, same as before. I also need to confirm that iUserId and iAssId are filled before these handlers run on postback.

For testing: as a "dms" user, put another user's AutoId in the hidden field, then edit and remove it. The row must be unchanged and still present, while the user's own template updates and deletes normally. Do the same with a "tmpl" user and a template from another association. Open, update and remove a template whose AutoId is above 32767 and check there is no overflow. After both saving and cancelling an edit, Add and Remove should show and Cancel should be hidden.